Scheduler task statuses have far too many names. The status enum lets the same state be written as LAUNCH, Open, Waiting, ToCompute and more, and a running task as STARTED, Ongoing, Computing and so on. Every scheduler task uses its own words: the draft task says LAUNCH, STARTED and COMPLETED, while others say Close, Over or Success. That makes the lifecycle hard to follow, search for or compare across tasks. Each status should have exactly one name, and every scheduler task, including the draft one, should use the planned, running and done states under those single names.

The draft task inserts its scheduler row as LAUNCH. When it is handled, it marks the row STARTED with DateEnd set one minute ahead, and this update happens before the transaction. It then inserts follow-up draft tasks, also as LAUNCH, and finally writes COMPLETED inside the transaction. In the enum, these names are only aliases: LAUNCH equals PLANNED, STARTED equals RUNNING, and COMPLETED equals DONE. The same holds for the other tasks' Open, Ongoing, Over, Close, Success and so on. So the values already agree. Only the spelling differs from one file to the next.

I could keep the aliases and just steer new code toward PLANNED, RUNNING and DONE. But aliases that share a value stay a trap. Anyone reading or grepping sees several unrelated-looking names, and converting one of these values to a string can return any of its names, not the one that was written. Dropping the aliases and leaving only the canonical members means the compiler catches every remaining use. In this file that is four assignments: the initial insert, the RUNNING mark, the follow-up inserts, and the final DONE. The numeric values do not move, because each alias already pointed at the canonical value. Anything that stores or compares the number is therefore unaffected. Anything that persists or parses these statuses by name, rather than by number, still needs a look.

The other scheduler tasks have to switch over too, or they will not build. The client names in the same enum (FUT, Scheduled, Russing, Followed, TypeStatus_Realized, Forfeit) go away as well, so client code probably needs the same treatment and should be checked. A test should pin down the draft lifecycle: a newly created task and its follow-up drafts are PLANNED, the task is RUNNING while handled, and it ends DONE only when the transaction succeeds. Ideally a test also checks that each TypeStatus value has exactly one name.